When a Hunt game is saved and resumed with CONTINUE, the player's score is lost. Shots left, level and total time come back, but the score does not. Resuming should restore the exact score the player had when they left, so progress isn't silently wiped.

Right now SaveLoadManager keeps hunt_ShotsLeft, along with the level and total time that Hunt writes, but nothing for the Hunt score. Hunt's save path copies level, totalTime and shotsLeft into the manager, and its load path copies them back. currentScore never makes the round trip, so a continued game starts from whatever score Hunt defaults to. The fix follows the existing pattern. I'll add a public int hunt_currentScore to SaveLoadManager and write it as an XML element right after hunt_ShotsLeft. On load I'll read it with ReadToFollowing, guarded like the other fields so an older save missing the element just skips it. Because the reader moves forward only, the read has to come after hunt_ShotsLeft, matching the write order.

Hunt must also set the value before SaveGame, restore it on load, and reset it to 0 in ClearSave next to shots left. The HuntTests continue scenario should record Score before pressing Escape and assert it is equal after restarting with CONTINUE.